The sale-printout parsing code uses local names that don't match what they hold, and that makes it harder to read and maintain. The variable holding the totals node name is called as if it were a hash code. The two counters read from the "day_n" close and cancel paths are named after unrelated fields. A comment refers to the format by an outdated label instead of "the new format" used elsewhere. I want the names and comments to describe what the values actually are. Parsing, logging and the resulting sale id must behave exactly as before.

Right now the method picks the totals node name, which is "tot" in general and "tra.tot.v" when p_eFormatVersion is eNew. It stores that name in sTotShaCode, reads it with GetChildNodeValue_String, and logs it on failure. That name probably comes from copying the sibling code that builds "cs_po.sha", but here nothing about a hash is involved. Further down, when the sale id is computed from counters, it reads "day_n.rcpt_clos" or "day_n.inv_clos" into nDay_n. It then reads "day_n.rcpt_canc" or "day_n.inv_canc" into nGrn_n and sums them into o_nSaleId. Neither name says closed versus cancelled, and "grn" is unclear. Anyone checking the sum has to trace the paths to understand it.

I'll rename these to sTotalsNodeName, nCloseCount and nCancelCount. I'll also reword the comment so it says "the new format" instead of the eNXP label, which matches the eNew enum value. I'm keeping this a pure rename. The paths, the branch on i_bIsReceipt, the error key IDS_LOG_ERROR_FILEITEM_INVALID_FIELD_VALUE and its argument, and the addition order all stay untouched. That way behaviour can't drift. I considered restructuring the two counter reads into a helper, but that would mix refactoring into a naming cleanup and make review harder.

The same wording fix belongs in the file that appends "-e" to "cs_po.sha", where the comment also names eNXP. The navigator helper also needs attention: its XPathNavigator is called oDoc although it isn't a document, so it gets a clearer name too. No test needs new behaviour pinned down. Existing parsing tests should still pass, especially ones covering both format versions for the totals node and both receipt and invoice paths for o_nSaleId. If those are missing, a quick test asserting that the sale id equals close plus cancel counts would guard the rename.